PHP pages found during a drill are drilled even when the PHP checkbox is unchecked. When one PHP page fails to load, another queued page that was never drilled can be lost. And pressing Stop while the drill is only waiting on the PHP timer does not end the crawl. Unchecking should skip PHP pages, a failed page should cost only itself, and Stop should end the crawl cleanly.

When a link is queued in PHPs, the code always starts fMain.tmrPHPs on the UI thread, ignoring fMain.chkPHPs. The fix is to set the timer's Enabled to the checkbox state instead of True. The page stays queued either way; only the drill of it is skipped. The catch block in the text drill closes its streams and then shifts PHPs down one slot and shrinks the array. tmrPHPs_Tick probably already takes the page off the queue when it navigates, so this second removal drops a page that was never drilled. I will delete the shifting and leave only the error count and the iUsingWebBrowser reset, after checking that the tick really does dequeue.

The stop handler treats a click as stopping a crawl only while T2 is alive. A crawl waiting on tmrPHPs gets handled as a download stop. I will also treat bWaitingForTimer together with an enabled timer as a crawl. Tests should cover three cases. A missing PHP page gives one logged error while the other pages still yield their files. Stop during a PHP drill leaves tmrPHPs off and a later drill still works. With the box unchecked, the PHP page is never requested.